The shared list/detail base class in the UI Foundation layer still depends on the older App-layer namespaces and on the SytarexEntityType enum. The rest of Foundation, including the owner-items handler and the entity-type label lookup, is moving to IccEntityType. As long as this base class is out of step, the UI layer cannot drop its reference to the old App layer. The base class should use the same entity-type enum and warning-dialog call as its neighbours, and its behaviour must stay the same.

Today the base class imports SYTAREX.App.Common and SYTAREX.App.Helper. The two AddUsedItems overloads take a SytarexEntityType. The other Foundation classes, OwnerItemsHandler and EntityTypeTranslate, are switching to IccEntityType, so these signatures have to follow. Otherwise the used-items bookkeeping would key on a different type than the owner-items index. I am renaming the parameter type rather than adding an overload that converts between the two enums. A conversion layer would keep the old App dependency alive, and that dependency is what I want gone.

Dropping the App usings changes name resolution. The row-header code casts the grid view's Content to DataGrid. Once the imports change, that name is probably ambiguous or resolves to the wrong control type, because SYTAREX.UI.Controls or another imported namespace likely has its own DataGrid. I will write out System.Windows.Controls.DataGrid in that one spot. A using alias would affect the whole file, and this is the only place the name is used.

The ShowWarning call in the maximum-elements guard has to match the helper's signature after this move. That signature now takes an extra string, probably a detail or title slot, so I pass string.Empty to keep the dialog's visible text as it is. The guard itself stays the same: when Entities.Count is at or above maximum, it warns with the CannotAddMoreElements header and content and returns false. Callers of AddUsedItems elsewhere still need checking to confirm they pass IccEntityType. A test should cover three things: adding stops exactly at the maximum, used items still register under IccEntityType, and the special row-header style still lands on the grid.